The symbol message handlers in SymbolLib switch on bare integers such as 1073, 1281, 1312 and 1313. A reader cannot tell which message each case answers, and that makes the handlers hard to review and easy to break. The handlers should name the messages they handle and keep their behaviour exactly as it is.

This Msg switch answers 1073 with 8, and it answers 1281 with 0 when the parameter is a StructMacroInOutSymbol and with 1 otherwise. It answers 1312 and 1313 with 1. Nothing explains these numbers. The same numbers appear in many other symbol classes, along with 1541, 1072, 1537, 1540 and base SMsg values such as 256 to 258, 288 and 298. I want each case to use the matching constant on SMsgVSynth or SMsg, so that 1073 becomes GET_COPY_DATA_TYPE, 1281 becomes MODULE_ACCEPT_CONNECTION, and 1312 and 1313 become the two monophony/polyphony property messages.

This is a pure rename, so every constant has to resolve to the same integer it replaces. I still need to check each value against the constant's definition, because one wrong mapping would quietly reroute a message. That check is also what a test should cover: each named constant equals its old number, and for each message the return value of Msg is the same before and after. The macro input and output handlers return 0 for 1312 and 1313, and other symbols return 1. That difference must stay as it is. I also do not want any comment to drift from what the code does.